The main form's field for the case list is called DocumentsView, but it is a CaseBrowserControl that shows stored cases (Fascicoli), raises case events and reports the case count. The name suggests it shows a case's documents, which is a separate thing here. That makes handlers like GetDossiers, OnCaseRequested and the sync code confusing to read. I want the field to carry a name that matches what it holds, with every reference across the MainForm partial classes updated. Nothing should change in how the form behaves.

Today MainForm holds a readonly field DocumentsView initialised as a new CaseBrowserControl. Everything it exposes is about cases: Fascicoli, GetSelectedCase, SelectCase, ReloadCases, ClearCases, RefreshFilter, Conteggio, and events such as AggiornaCorteRichiesto, ScaricaFascicoloRichiesto and ConteggioCambiato. Next to it sit RecordsView (a ScheduleView) and CalendarView. DocumentsView is the odd one out. The partial file with ShowCaseDocumentsAsync really does fetch and list Document objects, so a reader there can easily think DocumentsView is where those documents appear. The name is the whole problem. The behaviour is fine.

I'll rename the field to CaseBrowser so the name follows its type. I'm not reusing the "View" suffix. A name like CasesView would sit oddly next to RecordsView, which also shows cases, and CaseBrowser matches CaseBrowserControl directly. Renaming the class or the buttons (DocumentButton, DocumentsButton) is a different and larger question, and I'm leaving it alone. Those names describe actions on documents, and their handlers do deal with documents.

The field is private to MainForm, but MainForm is split across several partial files, and each reference there has to move too. In this file that covers:
- the HomeTab page creation;
- the seven event subscriptions;
- adding CaseBrowser.LayoutPanel to Controls;
- ApplyAccessMode, which clears cases and toggles LayoutPanel visibility;
- SetBusy and OpenClientFolder;
- GetDossiers and RefreshView;
- the cases export, ReconnectAsync, OnDocumentClickAsync, OnCountChanged and OnCaseRequested.

In the other partials:
- ShowCaseDocumentsAsync reads the selected case;
- the nested handler calls this.Owner.DocumentsView.RefreshFilter, which works because a nested type can reach the owner's private members;
- the refresh guard checks Fascicoli.Any();
- SyncCalendarAsync passes Fascicoli.ToList();
- the post-sync code calls SelectCase after RefreshView.

The compiler catches any reference I miss, since DocumentsView will no longer exist. A designer file or anything else reaching the field by reflection or by string name would not be caught, and that still needs a look.

While I'm in those partials I'll also rename a few locals that read badly. tracce in ShowCaseDocumentsAsync becomes documenti, because it holds the List<Document>. e and e2 in SyncCalendarAsync become risultato and esito, since e usually means an event argument. These are purely local, so each one only has to be consistent within its own method.

Order matters in one place, and the rename must not disturb it. In ApplyAccessMode, the loop that enables and hides the buttons still runs before the Save handling, per the comment there. Control order also stays the same: MainTabs, then TabIconBar, then the browser's LayoutPanel, which gives the docking layout. Every handler stays subscribed to the same event. A missed subscription would fail at compile time rather than silently, but I'll still check all seven one by one rather than trust the build.

There is no new behaviour for a test to cover. What matters is that the form behaves exactly as before:
- the case list fills on RefreshView and the schedule gets the same Fascicoli;
- the footer shows Conteggio when the count changes;
- choosing a case from the schedule switches to HomeTab and selects it by key;
- the cases export, court update, cancel, event document, dossier download and folder requests still reach their handlers;
- offline mode still hides the browser panel and clears the list;
- the calendar sync still gets a snapshot of the current cases.

A build plus a pass through these flows should be enough to confirm the rename is purely cosmetic.